The loops that register routes for each sensor's attributes name their loop variable differently in every profile loader. Here it is `set`; elsewhere it is `tmpState`, `af`, `dict`, `column` or `item1`. This makes the shared pattern harder to read and compare. All of them should use one clear name, `attribute`.

After a sensor is registered with `broker.RegisterItem`, this loop walks `item.Attributes` and calls `broker.SetRoute` once per entry. It passes the key, then slot 2 of the string array, then slots 0 and 1. The variable is called `set`. That name reads like a verb and sits near the "Sets" comments elsewhere in the code, so it says nothing about what it holds. It is simply one attribute: a key plus its three-slot value array.

I am renaming it to `attribute` here and in every sibling loader that repeats this loop, so the pattern reads the same everywhere. This is a pure rename. The argument order (2, 0, 1) stays as it is, and so does the existing comment warning that each array needs at least three elements. Behaviour is unchanged, so no new test is needed beyond the existing build and tests passing. I still need to check the remaining loaders I haven't looked at for other leftover names.